Several level scripts and the level switcher carry misspelled identifiers: `MAX_VALUME`/`MIN_VALUME` for volume thresholds, `elapesTime` for accumulated time, and `ReflashLevel` for refreshing. These typos make the code harder to read and search. Fix the spellings everywhere without changing any behavior.

In Level38 the microphone check compares `this.Volume` against `MAX_VALUME` (0.5f). While the volume is at or above that value it adds `Time.deltaTime` to `elapesTime`, and below it resets the counter to zero. Once `elapesTime` reaches `MAX_TIME`, it sets `bIsAllowShootDoor`. The logic is correct. Only the names are wrong, and the same misspellings appear in Level41, Level46, Level47, Level18, Level11's nested FChangeScale, the standalone FChangeScale and SwitchLevel. I rename them consistently rather than one file at a time, so searching for "volume" or "elapsed" finds every occurrence.

Every field involved is private, so renaming it only affects its own class. `ReflashLevel` is the exception: it is public on SwitchLevel, so its callers elsewhere probably need updating to `RefreshLevel` too. I'll search the project for them. No comparison operators or constant values change, so the Level38 threshold stays `>=` with 0.5f. A build that compiles cleanly, plus the levels behaving as before, is enough to verify this.